Several play tests prove less than their names claim, or depend on fragile input. The arsenal test steers the hero frame by frame onto one weapon pickup and checks which weapon he holds. That walk is brittle, and the point of the test is that every weapon is laid out and each new one kills. The wave test also claims the floor draws, but only checks that some hex sat part-way up at some point. The fissure test passes on a handful of fully moved hexes, which a single unit's hole could produce. The "aim at the nearest zombie" logic is copied across test files. I want the tests to check what their names promise, robustly, with that logic shared.

Today EveryWeaponLiesInTheArsenalAndKills does three things. It checks that the arsenal lays out every unlocked bonus. It then picks the new-weapon pickup nearest the hero and steers him there with per-frame MoveHorizontal/MoveVertical axes, going to the middle for the first 12 frames and then out to the pickup, for up to 150 frames. Finally it asserts that the hero holds exactly that pickup's weapon before cycling through NewWeapons with SetWeapon and waiting for a kill with each. The steering is the fragile part, because it depends on ring geometry and on neighbouring pickups. The weapon check it leads to is not what the test is named for. I am replacing it with a plain push forward (MoveVertical 1 for 1.5 seconds, then release) and keeping the assertion that the game state is Started. I drop the check on which weapon was picked up. Whether a forward walk still starts the game from the arsenal layout needs a look when I run it, and the Started assertion will catch it if it does not. The kill loop stays as it is.

The kill loop aims with a private AimNearest that sorts AliveZombies by distance to the hero. Another test file has its own private Nearest(IEnumerable<Component>) doing the same sort. I am moving one nearest-target helper onto Session, measured from hero 0 and returning null when the list is empty. Both files then call it, and both drop their System.Collections.Generic import. AimAt already treats a null target as "nothing to aim at, true", so the empty case behaves as before. Keeping the helper on Session, not in a shared base class, fits with AimAt already living there.

In TheWaveActionsRaise…, the floor-drawing check sampled Hexes(h => h > 0.1f && h < 1.9f) inside the Until condition on every frame, with the `>= 0` trick to keep it always true. Afterwards it asserted that the maximum was above zero. That proves only that some hex was briefly between rest and full height. Fissures and unit holes can cause that too, so it does not show a floor draw attributable to the waves. I am removing the sampling and the assertion, and renaming the test and its comment so they no longer promise a floor draw. The Until condition keeps its real content: four passed waves and an XP multiplier above 1. The wave-4 summary string and the boss-wave checks stay unchanged.

FissuresOpenInPlay waits until FissuresPerSpawn is 1. It then asks for more than 3 hexes at full height (|h| > 1.9) within 12 seconds. A unit's hole moves 7 hexes, so the test could pass without any fissure. I am raising the bar to more than 20 hexes and giving it 20 seconds, because a crack running hex after hex needs time to spread. The comment will say it must go well past a unit's hole.

One edge case is that Hexes counts current heights, not cumulative ones. If fissure hexes settle back before the count passes 20, the test could fail spuriously. The 20-second window and the "full height" reading in the comment assume they stay raised or sunk long enough, and I should confirm that.

With this, the arsenal test pins that every unlocked bonus is laid out, that the game starts, and that each new weapon kills. The fissure test pins a crack clearly bigger than any unit hole. No test claims behaviour it does not check.